Rotating a selection on the workspace can leave pipes disconnected. When only one junction (for example one of two tanks joined by a pipe) is selected and turned, the pipe stays on the turned junction but comes loose from the junction that was not selected. After any rotation, every pipe should still be hooked at both ends to the same junctions it had before.

Before anything moves, the rotate routine unhooks every pipe on each selected junction's port by setting both ToPort and FromPort to Nothing. For each pipe it records only the selected junction's port, the pipe, and whether that port was the From end. At the end it calls AddDestinationLink or AddSourceLink on that one port. The far end is never put back, so a pipe whose other junction is not selected comes loose there. The same probably happens when both ends are selected: the first junction clears both ends, so the pipe is likely no longer in the second junction's Port.Links and is recorded only once. Enumerating Links while clearing ports also needs a look.

I will record each pipe together with its original FromPort and ToPort as a typed tuple, and afterwards set both properties back. That restores both ends exactly, whichever junctions were selected, and it drops the untyped Object() array and its boolean flag. The test should select a single tank, rotate it right, and check that both junction ports still contain the pipe.